The thermal desorber handler has two problems. Sending the method for a sample can throw when the sample carries no custom data. After a manual unload finishes, the device keeps delaying termination. Both should be fixed so runs don't crash and the device can terminate normally once the unload is done.

In the path where LastMethodSent differs from the running sample's ID, the handler calls SendMethodForSample and then sets customData.MethodSent = true with no check. When the sample has no custom data attached, customData is null and this throws right after the method has already gone out. I'm guarding the assignment with a null check rather than bailing out earlier, because the method still has to be sent for such samples. Only the bookkeeping flag is skipped. I should still look at whether anything later depends on MethodSent being true for samples without custom data.

In the manual-unload completion branch, the code already clears m_StopAfterCurrentSample, LastMethodSent and LastRunContextSent. It does not release Driver.MainDevice.DDKDevice.DelayTermination, so the device probably stays blocked from terminating. I'm setting that flag to false in the same place and logging it through Driver.DumpWithTime so the log shows when it happens. A test should cover two things: a sample without custom data goes through method sending without an exception, and after a manual unload completes, DelayTermination reads false.